The Very Hard game-over screen checks for the Magic Pen and shows how many remain by using the raw item ID 40040 twice. That hides which item is meant and risks the two uses drifting apart. Both should refer to the item by a clear, shared name.

Right now, on Very Hard difficulty, the death handler in PlayerBehaviour calls Global.playerInfo.HasItem(40040) to decide whether to show the retry description. It then formats UI_GAMEOVER_VERYHARD_DESC2 with GetItemQuantity(40040) - 1, which is the count left after this retry uses one. The bare 40040 says nothing about which item it is, and it appears twice. If someone edits one copy but not the other, the check and the displayed count could refer to different items. I'll swap both for Constants.itemMagicPen, which probably already exists or belongs beside the other item IDs in Constants. I still need to confirm it holds 40040.

Behaviour should not change. The condition, the minus-one display and the else branch all stay as they are. It is still worth searching the project for other literal uses of 40040, such as where the pen is actually consumed on retry, so they stay consistent. A test should pin down that with N pens the text shows N - 1, and that with none the else branch is taken.